The background worker that collects album links for a Flickr user still works, but it is hard to read and maintain. Its locals have names like link, link2, status, oj, oj2 and linkpost. These say little about what they hold, and status even suggests the API's "stat" field when it is really a page counter. The other workers are being moved to clearer, shared names, and this routine should match them. What it does must not change: the same requests, the same retries, the same progress messages, and the same per-album text files under the user's folder.

Here is what spec_DoWork does today. It passes url to checkUser and gets back a "stat|payload" string. If the first part is "ok", it takes the user id, builds a flickr.photosets.getList request with per_page=500 and decodes the first response. It then loops a counter from 1 up to photosets.pages and refetches each page, counting failures in the catch against a limit of 5. For every photoset it fetches flickr.photosets.getPhotos page by page and adds getpic for each photo id to a list. It reports progress as count*100 over photosets.total. At the end of each album it writes the list to userid + "/alb-" + item.id + ".txt". If the lookup is not ok, it reports "Error: " plus the second part of that string.

The trouble is that the names hide all of this. link2 is not a link; it is the lookup result string. link is the base request URL that "&page=" gets appended to. status is the page counter, which is confusing next to JSON that carries a "stat" field. oj and oj2 are the decoded album-list and photo-list responses, and linkpost is the list of picture URLs being collected. My plan is to rename them to lookup, request, page, albums, photos and links. Those are the names the sibling worker now uses for the same roles, where text becomes request, obj becomes lookup and gx becomes links. Keeping one vocabulary across both workers makes them easy to compare.

I am keeping this a pure rename. The code suggests bigger clean-ups: the getPhotos URL is built twice by hand, the paginated fetch-with-retry shape appears twice, and lookup could be typed as string because checkUser returns one. Each of those would change structure or binding, and I want this change to be provably behaviour-neutral. I leave lookup declared dynamic, keep the literal URLs exactly as they are, and leave every progress message text untouched.

The main risk is missing an occurrence. The locals appear in the progress-report concatenation, in both retry calls, in both while conditions, in the foreach over photos.photoset.photo, in the WriteAllLines call and in the error branch. A leftover old name will fail to compile, which is helpful. Member access on the decoded objects is dynamic, though, so a typo after the dot, such as photoset versus photosets, would only fail at run time. I have to keep those member paths exactly as they are. I also need to check that MainWindow, a partial class, has no field named request, lookup, page, albums, photos or links that this method reads. A local with the same name would silently shadow it. The method currently uses the fields url and spec, and neither clashes.

Nothing else has to change for this method. The other workers and helpers are getting the same kind of naming pass. Their renames to control or handler names, such as dropProgress and dro_Drop, probably need matching updates in the window markup, and I should check that separately. spec_DoWork refers to no control by name apart from the spec worker, so it does not depend on that.

For verification, a clean build is the first gate. Beyond that, a test should pin down the observable behaviour: the exact request URLs including "&page=" and the photoset_id, the output path userid/alb-<id>.txt, the sequence of progress messages from "checking link| " through "Done !!!| ", and the "Error: <message>| " path when the lookup is not ok. Running the same user before and after the rename should produce identical files and identical progress text.